The number of active curves uses a single setting for both its lower bound and its starting value. That setting is also labelled as a maximum limit, which it is not. If someone later raises the default number of curves, the minimum silently rises with it. The bound and the default should be independent, and each should be named for what it means.

Right now DEFAULT_MAX_NUMBER_ACTIVE_CHANNELS, set to 1, feeds both NumberOfActiveCurves.Min and NumberOfActiveCurves.Value. Its comment says "Set a max limit of channels supported", but the value is never used as a maximum. NumberOfActiveCurves.Max comes from MAX_NUMBER_CHANNELS_SUPPORTED. The name and comment mislead readers, and tying Min to the default couples two unrelated ideas. The comment above the setup says the range is 1 to 10 and starts at 1. If the default were ever changed to 3, the user could no longer drop to a single curve.

I will rename the constant so it only describes the default count and rewrite its comment to match. Min will come from MIN_NUMBER_CHANNELS_SUPPORTED, which pairs with MAX_NUMBER_CHANNELS_SUPPORTED. I need to confirm that constant is declared in this file and equals 1, so the range stays 1 to 10. I also need to check that nothing else still refers to the old name. A test should pin Min at 1, Max at 10 and the initial Value at 1. It should also show that changing the default leaves Min untouched.